When the notice table is written back out to JSON, most of each notice's data is lost. Only id, title, summary, image, content, startTime and endTime are written. Group, the new flag, platform, type, value, week and the weekly-repeat schedule are dropped, and so are the English title and image entries. A table that is loaded and then saved quietly loses these fields. The export should carry every field the loader reads, so that a save/load round trip keeps the notices intact.

The serializer builds one JSON object per notice, but it only covers a handful of keys. The parser reads more than that, including "weeklyRepeat", which it passes to notice.weeklyRepeat.Assign. Anything the serializer skips is gone after a save. I'll add group, new (IsNew written as 1 or 0), platform, type (from Type), week and value. For value, I'll write valueStr when it is non-empty and fall back to the numeric value otherwise. My guess is the parser fills one or the other depending on how the field was given, but I still need to check that against the loader.

weeklyRepeat is the awkward one. AS_WeeklyRepeatInfo only offers Assign(string), and I don't want to write a formatter that turns the parsed structure back into text. I'll keep the raw string in a new public weeklyRepeatStr field on AS_Notice, set in the parser before Assign runs, and write it out only when it is non-null. Notices that never had the key then stay without it, instead of gaining an empty entry that would fail Assign on the next load. If parsing fails, the original text is still kept and written back.

For titleEN and imageEN, I'll emit them only when textValid or imageValid is set, reusing title and image. This relies on the loader probably putting the English strings into those same fields; that needs a look. A test should load a notice with every key, serialize it, reload it, and compare the fields, including a notice that has no weeklyRepeat.